The GUI code in DoP.GUI has throwaway locals that make simple logic harder to read. In the death/danger screen, the game-end fade copies `this` into a temporary before its callback, and the danger-band opacity math goes through single-use intermediates. I want this cleaned up so the code reads directly. Behaviour must stay exactly the same, because the white-screen timing and the opacity curve are gameplay feedback.

In `GameEnd`, the code copies `this` into `tempDeath` and the completion delegate sets `tempDeath.IsVisible = false`. A C# anonymous method already captures `this` implicitly, and the same delegate calls `whiteScreenDisappeared(this)` directly anyway. So the alias does nothing, and setting `IsVisible` inside the delegate has the same effect. In the update logic, `offset` is computed only to be negated into `newOffset`. I can write `newOffset` as the negation of `gameplay.VerticalOffset + gameplay.Playfield.Grid.Rows[0].VerticalOffset` directly. The float arithmetic and its order are unchanged. In the 1-to-2 danger band, `temp = newOffset-1` is used once, so I can put `(newOffset - 1)/0.9f` inline in the `Math.Pow` call.

I am not capturing anything into a local here on purpose. The sibling button code does that so its callback survives `Unload` nulling fields, but this delegate only touches `this`, so that concern does not apply. The comments stay: the resting-line/danger-band note and the 1.45 → 0.25 example still describe the expressions. Related cleanups are going into other GUI files as well, such as renamed locals in the shine button and inlined animation delegates in the puzzle slide view. A test should check that opacity at newOffset 1.45 is still 0.25 and caps at 1 near 1.9. It should also check that the view becomes invisible when the end fade completes.